When the game runs with a time scale above 1, popup fade animations get shorter and shorter every time they play. The first fade is sped up correctly, but each later play of the same fade divides an already shortened duration again, so the popup soon fades almost instantly. Each play should take the configured duration divided by the current time scale, no matter how many times the fade has run before. An explicitly passed override time should still be respected as the new configured duration.

Today the play method in PopupAlphaAnimation writes straight into the TweenAlpha's duration. If fTime is greater than 0 it overwrites duration with that value. Then, if Time.timeScale is above 1, it sets duration to duration divided by Time.timeScale. Nothing ever restores the unscaled value, so the next call divides the already divided number. At timeScale 2, 0.4 s becomes 0.2 s, then 0.1 s, and so on. The existing comment even says the value stays on the tween and gets divided again. The tween's own duration field holds both the configured length and the scaled result, and that is the root cause.

I'll keep the unscaled duration per tween in a separate array. Awake fills it from each TweenAlpha's duration as found. On each play, an fTime above 0 updates the stored base value, so an override still counts as the new configured length, as it does today. Then I reset the tween's duration from the base, and divide that base by Time.timeScale when the scale is above 1. Resetting every call also matters when the time scale drops back to 1 or lower, since the tween then gets its full length back. This also changes how an override behaves: it persists for later calls without fTime, just as it does now, but it no longer compounds. A test should play the same fade several times at timeScale 2 and check the duration stays at base divided by 2, then check that returning to timeScale 1 restores the base value.